After an archer takes a headshot, the root's AIHealth does not always get marked as an ultimate kill. The marking relies on the head collider's OnGUI noticing the hit flag, but the collider is destroyed right after the hit. Headshots should reliably register as ultimate kills.

Right now, when an arrow strikes the head collider, the collision handler adds a large amount to Damage, subtracts the same from Health, plays the headshot audio and sets m_Hit. Only OnGUI reads that flag and calls SetUltimate on the root's AIHealth. Since this object is destroyed later in the same handler, OnGUI probably never runs after the flag is set and the ultimate marking is lost.

My fix is to call SetUltimate directly in the collision handler, before the destroy, on the AIHealth fetched from gameObject.transform.root. I check it for null because the root may not carry AIHealth. I keep m_Hit and the OnGUI path so nothing that depends on them changes, and I update the comment to explain why both exist. Calling SetUltimate twice should be harmless, but that still needs a look. A test should confirm that after a headshot, the root's AIHealth reports ultimate even though the collider is gone.